When a detected rebellious event is prevented through the espionage prevention panel, it gets marked over, reported as avoided, and dropped from the province's list. However, its kind still counts as happening in that province. Events of that kind therefore cannot strike there again, even though nothing of that kind is under way. A province should only count an event kind as happening while an event of that kind is actually in progress. A successful prevention should clear it, just as an event ending naturally presumably does.

In both prevention branches of TacticalMapManager, the code handles a successful prevention in the same order. It posts the "#A successfully avoided" news, sets rebEvent.isOver to true, and removes the entry from the province's rebelliousEvents by its instance key, preventions.Value.Value. It never touches the province's eventsHappening collection. Whatever marks a kind as happening, probably when the event is spawned, is therefore left behind, and the kind stays blocked. That contradicts what the test should assert: eventsHappening contains a kind exactly when some remaining rebelliousEvents entry has that rebEvent.eventID.

The fix is to remove rebEvent.eventID from eventsHappening in both branches. It has to happen before the rebelliousEvents.Remove call, because after that the event can no longer be looked up. The existing comment about ordering already warns of this. There is a snag, though. RebelliousEvent.Clone currently does not copy eventID, so a cloned province event may carry a default kind id, and the removal would miss. Clone therefore needs to copy eventID, and its summary should say only that ID is not copied. Recomputing eventsHappening from scratch would also work, but removing the single entry matches how the rest of the code mutates province state. One edge case is two live events of the same kind in one province. Removing the kind there would break the invariant, and I should check whether spawning already prevents that.

The prevention panel also calls RemoveDetectedEvent with rebEvID, while detected events are keyed by province. It should pass the province instead, so the test can assert that the detection is gone. The test should then prevent an event, advance a turn, check that the report names the province, and check the invariant above.